When a popup opens with fewer than four arguments, it shows the amount text left over from an earlier popup. Because that stale text also decides whether the amount and dark background appear, the layout is wrong as well. Short popups should show no leftover amount, and no goods icon when no sprite name is given.

Right now `goodsValue.text` is only written in the four-argument case of the switch on `popupInfo.Length`. With fewer arguments it keeps whatever the previous popup set. That stale value then goes into `NetworkPopup`, which uses it to decide whether the amount and dark background show, so a plain title-and-message popup can look like a goods popup. The simplest fix is to clear `goodsValue.text` to empty before the switch. The four-argument case still overwrites it, and every shorter case starts blank. I'd rather do that than add an else branch in each case.

The icon has the same problem. The sprite name is the third argument, so with fewer than three `iconGoods` may still be active from an earlier popup. I'll hide it after `NetworkPopup` whenever `popupInfo.Length < 3`. I'm not sure whether `NetworkPopup` itself toggles `iconGoods`, so putting the hide after that call keeps it from being undone. With exactly three arguments the icon stays as the switch sets it. A test should open a four-argument popup and then a two-argument one, and check that the amount is empty, the icon is hidden, and the background matches an empty value.